The fire-rate calculation in AimController names a local variable in PascalCase (RateDifference), unlike the other locals around it, and wraps it in parentheses it doesn't need. It should follow the usual local-variable style so it reads consistently, with shooting timing left exactly as it is.

Today the method computes the gap between _bulletRateMax and _bulletRateMin into a local called RateDifference. It then scales that gap by currentGunUpgradesCount over maxGunUpgradesCount minus one to get deltaRate, and subtracts deltaRate from _bulletRateMax to get the delay passed to Invoke for "AnimateShooting". The other locals (gunType, maxGunUpgradesCount, currentGunUpgradesCount, deltaRate, bulletRate) are camelCase, so RateDifference is the odd one out. Reading it as a field or property is an easy mistake. The extra parentheses around it in the deltaRate expression add nothing.

I'm renaming it to rateDifference and dropping the parentheses. The arithmetic, the order of operations and the Invoke call stay the same, so bullet timing shouldn't change. The comment above the calculation points out a divide-by-zero when the max upgrade count is 1. This rename doesn't touch that, and it still needs its own look. The other files changing alongside are probably the same kind of style cleanup. A test only needs to confirm that the computed bulletRate for a given upgrade count is the same as before.